The PDD ribbon buttons (PDD configuration, PDD installation and PDD quick view) in the main program form still check the PDD status against a state name that the PDD status enumeration probably no longer uses. The form should keep enabling these three buttons only when the PDD is live and the reader is not measuring, and the project should build again.

Right now, while refreshing the ribbon, the form enables RbbPDDConfig, RbbPDDInstallation and RbbQuickViewPDD when ObjHTR.PDDStatusEnm equals PDDState.Active and ObjHTR.IsMeasuring is false. Other enumerations are being renamed in the same sweep, for example HTRTaskResult's HTR_DISCONNECTED becoming DISCONNECTED and MAX_DELAY_EXPIRED becoming TIMEOUT. PDDState probably has the same kind of rename, with the live state now called Alive. I only need to point the three comparisons at PDDState.Alive. The rule stays the same: both an active PDD and a reader that is not measuring are required. I could keep an Active alias in the enum instead, but that would leave two names for one state, so I'd rather follow the rename.

Every other PDD state still disables the three buttons. The surrounding lines also stay as they are: RbpMeasurements is enabled only while the reader is not measuring, and RbbSYNInstallation is always enabled. I still need to search the project for other uses of PDDState.Active. A test should pin the truth table: Alive and not measuring enables all three buttons, while measuring or any other state disables them.